When I cycle through planets with the colonize left and right buttons, planets that only have a reward waiting to be collected get skipped, and only planets with an open request are stopped on. I want the cycling to land on planets with a pending reward too, so players can find and claim them.

Today ColonizeRightButton and its left-hand counterpart step IntSelect.planetSelectInt one planet at a time, wrapping between 0 and bestPlanetUnlocked. They stop only when requestReady is true for that index. The doc comment even says that reward-only requests do not match. So a planet whose request is finished but whose reward has not been claimed can never be reached this way. The simplest fix is to accept either flag in both loops, testing requestReady or rewardReady at the current index, and to rewrite the summary to match.

I am not adding a separate "next reward" button. The buttons are meant to show anything the player needs to act on. The loop only runs when there is more than one request. That guard is probably a count that may or may not include rewards, and I should check that before relying on it, or the loop could spin with no match. A test should cycle in both directions across a reward-only planet, including across the wrap point, and land on it.